The tieback module still declares its public members against the old shared types: ProjectInformation for project info, GraphSetting for drawing settings, and General_SoilCode for the user soil code. The footing and plan-drawing modules now take ProjectInfoHelper.ProjectInfo2, GraphDrawing2.GraphSettings and SoilCodeDefaults.SoilCodeSet. Callers that hold the new types therefore cannot hand them to tieback setup, force, drawing, printing or soil-resistance routines without converting first. Tiebacks should accept the same types as the rest of the design code, with no change to any calculation or drawing.

Right now every public entry point in MOD_Tiebacks that touches project-wide settings is typed to ProjectInformation. That covers SetDefaultTiebacks, the Tieback constructor, TiebackFmax, Tieback_SetSxxZxxIxx, DrawPlan_Tieback and PrintTiebacks. DrawPlan_Tieback also takes a GraphSetting. The four soil-resistance functions near the end take tempUserCode as General_SoilCode. Other modules now pass ProjectInfoHelper.ProjectInfo2, GraphDrawing2.GraphSettings and SoilCodeDefaults.SoilCodeSet. This module is one of the places still on the old names, so a type mismatch here blocks the migration.

The fix is only to retype these parameters. I considered two alternatives. One is overloads that accept both the old and new types. The other is a conversion shim at each call site. Both keep the old types alive and double the surface area, and the shim also adds copying that would break the ByRef semantics. Some of these routines rely on those semantics, for example the footing Draw that writes .Left back into MyI. So the tieback signatures should name the new types directly, the same way the footing and plan modules already do.

The bodies should not need edits, but only if the new types expose the same members the code reads. TiebackFmax reads MyI.ConvE and MyI.ConvAE. The constructor and SetDefaultTiebacks read concrete, rebar and steel-code data and design sections through MyI. DrawPlan_Tieback reads scale and extent fields from MyG. The soil functions pass tempUserCode down to other routines. I still need to check that ProjectInfo2, GraphSettings and SoilCodeSet have every member used here, with matching names and types. The constructor runs under On Error Resume Next, and under late binding a missing member could fail quietly and leave a field at zero instead of failing loudly. Compiling with strict checks on this module would catch that.

A few details need care. DrawPlan_Tieback takes MyI ByVal while the others take it ByRef, and I keep each passing mode as it is. Tieback_SetSxxZxxIxx has no return type, and I leave that alone too. The MyG type name should match exactly the qualified form used elsewhere, so that DrawPlan_Tieback can be called from DrawPlan with the same object.

Every caller of these routines must now pass the new types. The likely callers are the stage and support drawing code, the print routines, and whatever runs the tieback bond and resistance checks. Each call site needs a look. The same is true for any local variables declared as ProjectInformation, GraphSetting or General_SoilCode that feed into these calls. If ProjectInfo2 is a structure rather than a class, ByRef and ByVal behave differently, so I should confirm which it is.

A test should pin down that results are unchanged. TiebackFmax with FI 0.6, Afree 1.13, Fy 270 and both conversion factors at 1 should still return 183.06. PrintTiebacks with three tiebacks should still return 120. The constructor should produce the same field values from a project that has concrete, rebar and steel-code tables. A soil-resistance call with a default SoilCodeSet should match the value from before the change.